The public method that returns the PvP mode unlock rule is spelled `PvPModeUnlockCondiction`. That misspelling spreads to every caller, including the home screen and the menu tests, and it makes the API hard to find and awkward to read. Please give it the correct spelling, `PvPModeUnlockCondition`, and update all callers. The unlock behaviour must stay exactly as it is now.

`UnlockUtils.PvPModeUnlockCondiction()` decides which unlock rule applies to PvP. The doc comment says it prefers a remote `mode_unlocks` entry and uses a built-in default only when the config or its list is null or empty. `HomeView` calls it in `OnClickPvP` to show the lock message, and in `LoadUnlockState`, where a null result means PvP is open. The menu tests call it three times. The only fault is the typo in the name. I'll rename the method itself rather than add a correctly spelled wrapper next to the old one. A wrapper would keep two names for the same thing, and nothing suggests outside consumers need the old spelling kept.

The method body does not change. Only the declaration and the call sites get the new name. Other files in the project probably call it as well, so I'll search for every occurrence of "Condiction" and confirm the build compiles. The existing tests already cover the behaviour. With no remote rule, the default needs 8 solo plays: 7 stays locked with a current value of 7, and 8 unlocks and sets `PvPUnLocked` and `FirstChooseAfterUnlock`. With a remote score rule of limit 30, a best score of 29 stays locked. Those tests only need to call the new name and should pass unchanged.